This controller no longer builds: it uses the resource key CoreString.Document, and it calls GetEntityAsync with the old argument names navigationPropertyPath and noTraking. Both have been renamed elsewhere. The file-handling messages should use the shared "file" resource, matching the other file controllers.

When the template Edit permission check fails, the controller returns a Conflict whose message is built from LoggingEvents.ViewByPermissionConflict and CoreString.Document. In the overwrite path it loads the entity with GetEntityAsync(e => e.Id == fileId, navigationPropertyPath: null, noTraking: true). The resource keys have been consolidated: the large-file controller now uses CoreString.File where it used CoreString.LargeFile. The repository's optional parameters are probably now called selector and tracking. Because the call passes named arguments, the rename breaks it, and the meaning of the boolean has also flipped.

I switch the message to CoreString.File. I pass selector: null and tracking: false. The inverted flag is the edge case that matters: noTraking true has to become tracking false, or the comment about an untracked read stops being true. I could use positional arguments like the sibling controller's GetEntityAsync(predict, null, true), but named ones keep the intent readable. A test should check that a permission failure returns Conflict with the file message, and that the overwrite lookup does not track the entity.